EditObjectSystem can't build business objects from MDM catalogue descriptions, read their integrated attribute values, or work with object files. Right now it only gets a DB session provider. It needs the metadata cache, object info, catalogue references and file storage so these edit operations can work.

At present the EditObjectSystem constructor accepts only a DbSessionProvider and passes it to ServiceComponentBase. It holds nothing else. The business-object code I'm adding needs more than that. It must check type associations in the metadata cache and ask BoReferenceSystem for a preview of a catalogue object by type and location. It must call ObjectInfoSystem helpers such as IsAttributeIntegrated, and it must also reach the file manager. My plan is to inject MetaCacheSystem, IObjectInfoContract, IBoReferenceContract and IFileManager through the constructor and keep each one in a private get-only property.

I will cast the contracts to their concrete types: ObjectInfoSystem, BoReferenceSystem and Service.Files.FileManager. The helpers I need are internal members that the contracts don't expose. The catch is that the casts throw if the container ever registers a different implementation. The DI registration probably needs checking so it supplies these four services. A test should check that construction succeeds with the real registrations and that CreateBoObject reaches BoReference and MetaCache.